When a level that is not the last of its stage is won, the win panel looks for the next level without recorded shots. If every level from there to the end already has shots, the search runs off the end of the levels array. In that case it should select the stage's last level instead, so replaying a solved stage doesn't break the win panel.

In WinPanel, when oStage.levelIndex is below oStage.count - 1, i starts at levelIndex and increments while aLevels[i].myStatShots > 0. The only stopping condition is finding a level with zero shots. The existing comment even admits nothing bounds i. Once the player has recorded shots on every remaining level, for example by replaying an early level of a finished stage, i walks past the stage's levels and probably past the end of aLevels.

I'll cap the scan at oStage.count - 1, so it stops on the stage's last level when no unplayed level remains. I'd rather do this than clamp afterwards, because the index should never leave the stage at all. The comment has to say the fallback is the last level.

The test should boot with stage 1 fully solved (levels 0 and 102 with shots) and replay level 0. Then "next" should give levelIndex 1. Winning that level should still lead on to stage 2.